Which brochures get attached to a Word document depends on the words in its text, and on the Google Drive extra-document settings with their search strings and date windows. None of this is covered by a test, so a rule can break without anyone noticing and the wrong brochures go out. I want a test that drives the ribbon over one realistic document and checks the products it picks up. It should also show that an extra document is dropped once its start date is in the future.

The ribbon reads its settings with LoadUserSettings. It then scans the document with GetDalvavanProducts and GetAdditionalProducts, and the results end up in boolean fields such as Platin_Serie, Platin_Blue, Safir_Serie, SafirBlue, VET, Opal, GAddDoc1 and GAddDoc4. RestoreProducts probably resets them. The existing DriveTests fixtures already give me what I need: CleanMachine, InstalledWord, StartWord with a Document built from text, SaveSetting under "2Print"/"PDF", plus Invoke and Field for reaching private members. So this is a new test in that class, and the helpers stay as they are.

The document mixes case and punctuation on purpose: "platin - fenster", "F001 Fixfenster BLUE", "Safir Pure - Türen", "Rollladen", with "Opal - Fenster" in front. The rule I want pinned is that a Blue brochure needs both the series and its BLUE item. Platin has both, so Platin_Blue is true, while Safir Pure on its own only sets Safir_Serie. The test also fixes VET as true and Opal as false. I still need to check in the matching code why Opal is false despite that text, so the assertion reflects real behaviour rather than a guess. Checking all eight flags in one array keeps a failure readable without a wall of separate asserts.

For the extra documents, search string 1 and search string 4 are both "Rollladen". Slot 4 also gets a start and end date one day either side of Today, so both GAddDoc1 and GAddDoc4 should be true. Then I call RestoreProducts, move start date 4 to tomorrow and rescan. GAddDoc1 has no dates set, so it must stay true, and GAddDoc4 must fall to false. That pins down that the date window is checked on each scan and not just remembered from the last one.